The end-of-level celebration screen shows the wrong stars. The player's star record for a subject is stored per level, but the screen reads the entry for the next level instead of the level just finished. As a result, stars already earned do not appear as filled, and stars that were earned before get animated as if they were new. On the last level of a subject the lookup can go past the end of the list. The screen should show and animate stars based on the level the player actually just played.

The coroutine reads `NR_GRESELI` and `LEVEL` from PlayerPrefs and fetches the subject's star list through `CurrentUser.getLevelsForSubject`. It then indexes that list with `levels[level]`. It uses that value twice: to fill in stars already held (alpha set to 1 when the value is above 0, 1 or 2), and to decide which new stars to animate from the mistake count. The existing comment admits this index is one past the slot written in Start. LEVEL is 1-based and the list is 0-based, so the slot for the current level is `level - 1`. Reading `levels[level]` shows the following level's record. When the finished level is the last one in the list, it probably throws an out-of-range error.

The fix I want is to use `level - 1` everywhere the list is indexed in this coroutine, and to correct the comment to match. One alternative is to change what gets stored, for example making LEVEL 0-based. That would reach into other code that probably relies on LEVEL being 1-based, so I'd rather adjust the one reader that is off by one. Start writes to the `level - 1` slot, according to the old comment, and that should stay the one source of truth. I still need to check the ordering, though. If Start has already saved the new star count before this coroutine runs, then the "already earned" check compares against the updated value, not the previous one. That needs a look.

A test should finish level 1 with a known mistake count and check that the star state matches entry 0. It should also finish the last level of a subject and confirm that nothing throws and the correct stars appear.